The debug game mode no longer builds, and the debug scene is unusable. It spawns the player and bots on teams that do not exist under the current team naming, and it uses inspector settings, injected services and per-run state that the class never declares. I want the debug scene working again: the player on one side, bots on the opposing side, matching how the tutorial assigns sides. Designers should set upgrades, the player spawn point and rows of bot spawns with starting health from the inspector. Until then nobody can test cars, weapons or bots in isolation.

Right now DebugGameMode calls CarScript.SpawnCar with Team.Human for the player in three places: initial spawn, respawn, and the reset path. It uses Team.AI for bots. The tutorial mode is moving to Team.Alpha and Team.Beta, so the team set is probably just those two sides now, and Human and AI no longer resolve. The same calls also pass spawnRespawnTime by name. That only works once SpawnCar takes that parameter name and a default spawn point index of 0. CarScript is being changed to that shape, where spawnRespawnTime is what sets _isBot and gives the car the BOT_ name.

The second gap is the class body. Methods in this partial class use carGo, playerStawnPoint, the upgrade strings and a bot list, and they reach for spawn-point, name and localization data. I don't find declarations for any of these, so I need to add them here. I'll add serialized fields for the player and bot car and weapon upgrades and for the player spawn point, plus injected SpawnPointsRegistry, NamesHolderRegistry and LocalizationData. For state I'll add carGo, a bots list, a startedShooting flag and a destructionTimer. I'm keeping the existing spelling playerStawnPoint because scene data is likely already bound to that name, and renaming it would silently drop the reference. The same goes for the odd capitalised field names.

For bot placement I want something a designer can edit rather than hard-coded transforms. I'll add a serializable BotSpawnPreset that groups the names of the two buttons for a row with a list of BotSpawnPoint entries. Each entry holds a transform and a health share, where 0 means full health, so an unset entry behaves sensibly. I considered a single flat array of transforms. That can't express rows tied to buttons or wounded bots, and staged damage is the main thing I want the debug scene for.

For sides, the player goes to Team.Alpha and bots to Team.Beta, the same as in the tutorial. I'm not inventing a mapping; I'm following the one the tutorial already uses. Both player paths that respawn still reset position, rotation and velocity after SpawnCar, and that stays. Bots pass spawnRespawnTime: true so they keep bot behaviour. The player passes false. I need to check that nothing else in the project still refers to Human, AI, Blue or Red, and that every caller using the old isBot name is updated.

To test this, the scene should load and spawn the player on Alpha and each preset bot on Beta, so they are hostile to each other. Each bot should start at its configured health share, with 0 giving full health. Bot objects should carry the BOT_ prefix and the player's should not. A player respawn should land exactly on playerStawnPoint with zero velocity.